The exported-persons review dialog (DlgReviewExportedPersons) no longer builds against the current GUI framework and person model. Its ControlState import, the grid sort kinds it registers, and the gender values it compares against use names the framework and model no longer have. The dialog should compile again and behave as before. First name and last name should sort as text, the age column should sort numerically, and the reviewed male and female counts and their filter checkboxes should still reflect the right people. Until this is fixed, the export review workflow cannot be built or shipped.

The dialog's static constructor registers a sort method for three grid columns. The two name columns, keyed by cur ("Vorname" presumably) and cus ("Nachname"), use CustomSortMethod.Alphanumeric. The age column, cut ("Alter"), uses CustomSortMethod.YearCompare. Further down, the code that refreshes the review summary counts reviewed men and women by comparing Person.Geschlecht with Gender.SpecificallyMale and Gender.SpecificallyFemale. It enables chbReviewedMale and chbReviewedFemale only if at least one unreviewed candidate of that gender exists. Near the top, ControlState is brought in with a plain using directive, as though it were a namespace.

None of those names fit the framework as it stands. The sort kinds in GridFormatter.CustomSortMethod are now named by data type. The sibling person list dialog, which I am updating at the same time, moves to SortIntegers, SortDates and SortStrings. ControlState is a type inside com.mivenia.framework.gui.dialog, not a namespace, so a plain using cannot import it. Gender exposes Male and Female. The dialog is out of step on all three points, so it fails to compile.

I would rather map each old name to its current equivalent than rewrite the sorting or the counting. The name columns hold plain text, so SortStrings is the natural match for Alphanumeric. Age is a whole number, so SortIntegers fits it better than a date-based kind, even though the old name suggested year comparison. For ControlState I switch to using static, which keeps any unqualified member references in the file working. The alternative would be to qualify every use, which touches more lines for no gain. I need to check how ControlState members are actually referenced in this file to be sure the static import covers them. I also need to confirm that no other type brought in by the existing usings exposes a member with the same name, since that would cause an ambiguity.

I am also adding a private constant, CaptionForbiddenInputQuestion, next to VoteKey. It is probably the key for a caption that code elsewhere in the dialog (or in a related partial) expects to find as a member of this class. I should verify where it is consumed before relying on that. The value simply mirrors the name, unlike the other keys here.

Edge cases depend on how the new sort kinds treat odd values. An age cell may be empty or non-numeric for persons whose birth date is unknown. Whether SortIntegers puts such rows first, last, or fails is something to check in GridFormatter. The gender mapping also needs care. If the model has more values than Male and Female, for example unknown, those persons must stay out of both counts, as they did before. The comment about the blacklist and the filter checkboxes depends on counting over the full list rather than the visible rows. I am not changing that.

A test should open the dialog with a mixed set of persons: both genders, at least one person of unknown gender, update and insert operations, and several ages. It should check that lblCountMale and lblCountFemale show the reviewed counts, and that each gender checkbox is enabled only when a candidate of that gender exists. It should also check that sorting by age orders numerically, so that 9 comes before 10, and that the name columns sort as text.